The package's command handlers and helpers carry names that say nothing about what they do. Exec_icmdMkMkAll2/3, Exec_icmdMkMkPanel2/3 and Exec_icmdMkLnkAll3 only make sense once you know that "2" means workspace and "3" means module. GetAdlFiles2 hides that it prefers the active document. Some locals are misleading too: idePackage holds a workspace shell, eidService holds a workspace UI service, and CSInstance/Shell break casing conventions. There is also a typo, setingText. Please rename these so the code reads clearly and matches the command IDs it is wired to. Behaviour must stay exactly the same.

The code works, but it is hard to read. Each command handler is wired to a CommandID in Initialize. The IDs already carry meaningful names such as CommandIdMkMkAllWs, CommandIdMkMkPanelWs, CommandIdMkMkAllMod, CommandIdMkMkPanelMod and CommandIdMkLnkAllMod. The handlers they map to are named with bare numeric suffixes. Anyone reading a handler has to jump to the registration to learn whether it is the workspace or the module variant. The obvious fix is to reuse the Ws/Mod suffix that the command IDs already use. Then the handler name and its registration line read as a pair. I am not inventing a new naming scheme.

GetAdlFiles2 is the other confusing name. Its summary says the active document wins over the Solution Explorer selection, and only when Solution Explorer is not the active window. Type 0 selects folders and type 1 selects files. "2" conveys none of that. GetActiveDocOrAdlFiles states the precedence in the name. Renaming it means updating its callers in the module handlers and in Exec_icmdCheckSource. The doc comment on Exec_icmdCheckSource also mentions GetAdlFiles2(1) by name, so it must be rewritten too, or it becomes stale.

The locals follow the same idea. In Initialize, idePackage is a new WorkspaceShell registered as IWorkspaceShell, so workspaceShell is the honest name. I also want the object-browser handler, which fetches IWorkspaceShell, to use the same name, so the two places read alike. eidService is an IWorkspaceUIService, so it becomes workspaceUIService. The pattern variables CSInstance and Shell become dte and shell, following local camelCase. Renaming Shell to shell is fine because the type is IVsShell, so nothing collides. process1Info has no process2, so processInfo is enough. setingText becomes settingText. In the registry loop, the vers temporary is used only to feed the foreach. Inlining rk.GetSubKeyNames() removes a vaguely named variable without changing how often the call runs.

I am deliberately not touching the string literals, the command ID constants or the GUIDs. That includes the RADECATSettingPath key, the analytics event name and the setcatenv parameters. Those are observable externally and are already named sensibly. I also leave the control flow exactly as it is: the early return when CurrentServiceProvider is null, the MessageBox texts, and the order of clearing the error list. This is purely a naming pass.

The risk is a missed reference. All of these methods are private and the locals are method-scoped, so the compiler will catch anything I miss within this file. One thing still needs a look. Because the handlers are bound through MenuCommand delegates rather than by string, reflection or designer-style lookup by name is unlikely, but it is worth a quick search across the project for the old names.

No new behaviour needs testing. The useful check is that every command ID still resolves to the same handler body as before: workspace IDs to the workspace handlers, module IDs to the handlers that call GetActiveDocOrAdlFiles(0). Exec_icmdCheckSource must still pass 1 so it gets file paths rather than folders. A smoke run of each menu command, plus the object browser command, would confirm the wiring survived.